The Curve wrapper is missing pieces that the rest of the wrapper set depends on. New wrappers such as Line build on Curve through its constructors, and Grid, Edge, Face and SlabShapeCrease return wrapped curves. Callers also cannot reverse a curve or offset it from the wrapper side. Curve should be constructible the way its siblings are and should expose reversing and offsetting, without callers having to drop down to the Revit API.

Today Curve declares no constructors of its own. It exposes RvtCurve plus members such as Clone, IsCyclic and Length, all of which cast InternalObject to the Revit curve. Line passes a Revit curve into a base constructor from its own constructors, and wrapping through the mapping attribute probably relies on a one-argument public constructor. So I need a public constructor that takes a Revit Curve and passes it to GeometryObject, and a protected parameterless one for subclasses. Whether GeometryObject has a matching default constructor still needs a look. Line's protected constructor calls the base with a null curve and will land on the public one. I also switch the Mappings import to using static, since Mappings is probably a static class and not a namespace.

Reversing and offsetting follow the existing pattern: cast InternalObject, call the Revit method, and wrap the result as ICurve. For offsetting I build a Revit XYZ from the wrapper XYZ's components by hand, not through a helper. ICurve probably has to declare both methods. Tests should check that a reversed line swaps its endpoints, that an offset line keeps its length, and that the returned wrapper type matches the Revit subtype.